The controllers call the settings and application-utility helpers, UtilSettings and AppUtil, by their bare names. The project now expects these helpers to be reached through the shared Constants holder, which the controllers already use for values such as the command separator. As things stand, these bare references need to resolve differently, and the web project cannot build or run reliably. Every controller that uses these helpers, including the transaction log screen, should reach them the expected way. Validation messages, paging, dropdown lists and image lookups must behave exactly as they do now.

The transaction log controller leans heavily on two helpers called by bare name. UtilSettings supplies message lookups such as ApplicationMessages and ErrorMessages, plus settings like BaseJuris, BLOCK_SIZE, BlockSize and CLIENT_SIDE_MAX_RECORDS. AppUtil supplies extractErrors, ValidateDate, getSelectListItemsWithOutCode and getQueryStringValue. The same file already uses Constants.CmndStrSep to split the decrypted image query value. The helpers are meant to be reached through that same Constants holder, so the bare references are now the odd ones out.

The fix is to qualify every use as Constants.UtilSettings or Constants.AppUtil. A using alias, or a local wrapper that forwards to the new location, would touch fewer lines, but either would keep two spellings alive for one thing. The other controllers need the same edit, and if each one used its own alias, the next person would not know which form is canonical. Spelling the path out in full at each call site matches the Constants.CmndStrSep style. The edit is mechanical, and reviewers can check it by scanning.

This has to be purely a rename, so I am keeping everything around the calls untouched. The ApplicationType branches for fleets, permits and the "O" permit types, the order of the checks, the message codes, and the string arguments built from AppResources all stay as they are. That includes ENTTRANS01, ENTTRANS05, ENTCLT161, ENTCLT163, GEN01, ENTTRANS02 through 04, ENTPERMIT19 and ENTCLT104. ErrorMessages.GEN1081 stays as it is, because ErrorMessages is a separate class. StringUtil, AppResources, _ServiceUtil and the query services are also unchanged. I have to catch the nested case too, where ApplicationMessages wraps an ErrorMessages(...) call, so that both layers get qualified.

The paging code needs care. The search action parses BLOCK_SIZE as a string to get recsToShow. The grid action then divides iDisplayStart by the int BlockSize and adds one to get the page number. Both values have to come from the same Constants.UtilSettings, or the page arithmetic drifts. The CLIENT_SIDE_MAX_RECORDS comparison that sets isResultListLimitExceeded moves with them.

Beyond this file, the vendor reprint, payment receipt, deposit statement and miscellaneous fee controllers need the same treatment. That covers their BlockSize division, BaseJuris check, email validation, Validate9DigitNumber and extractMessages calls. In the receipt controller, getSelectListItemsWithCode is called with only the dictionary. Passing false explicitly there probably suits the helper reached through Constants, but I still need to check that false is the value the one-argument call used, so those dropdowns keep their current items. After that I still need to search the rest of the project for remaining bare UtilSettings or AppUtil references, since the build will only be clean once none remain.

Tests should confirm that nothing observable moved. On the transaction log search, leaving out the account, fleet or expiration fields should still yield ENTTRANS01. A transaction id above int.MaxValue should still yield ENTCLT163 with that value in the message. A To date before the From date should yield ENTTRANS02, and an empty first result table should yield ENTPERMIT19 and mark the search unsuccessful. For the grid, an offset of twice the block size should still request page three. The "O" application type should still fill PermitTypeList from the permit types for the base jurisdiction.